On Mono, opening the third page of a new 中間検査 or 完了検査 application and switching to the 他の今回申請以前の中間検査 tab or the 他の検査経過 tab raises an error. The grid should instead show its blank new-record row normally, because users cannot fill in these tabs at all while this fails.

The UserAddedRow handlers for 他の今回申請以前の中間検査, 他の今回申請以降の中間検査 and 他の検査経過 always call GridCreateNoColumn on e.Row.Index - 1. This assumes the event fires only after the user starts a row, so the row above exists. Mono also raises UserAddedRow when it first displays the new-record row, even if no row is above it. That gives an index of -1, and the handler lands in OnError. I'll guard numbering with e.Row.Index > 0 but still load the combo items into the blank row. Separately, the AddedRow helpers pass `.Rows(rowIndex).Cells(name)` straight into a ByRef parameter. VB then writes the cell back through Cells(name), and on Mono that probably inserts the same cell into the row again and shifts the columns. Casting with DirectCast turns it into a plain value, so nothing gets written back. I still need to check whether 他の検査経過_AddedRow has the same ByRef pattern.

For the test, I open a new application of type 2 and of type 3, go to page 13, and select each tab. I pump DoEvents and assert that the tab is not disposed and that Errors() comes back empty.